The play scene handler has accumulated confusing local names and some dead code. A variable named `exp` holds a count of hint digits. `margineOfTrayHeight` is misspelled and really holds the banner height. `target` holds a step size rather than a target. A copy of `levelNumber` is made for no reason, and one cast multiplies by 1f and then truncates. This makes the layout, hint-text and fill-rate code harder to read and easier to get wrong. I want these spots cleaned up so the names say what the values are, with no change in behaviour.

The methods in this handler work correctly, but several local names in them mislead the reader. In `SetHintText`, the value from `CommonFunc.GetHintDigit()` is stored in `exp`. That reads like an exponent, yet the nearby comment and the formula `0.6f - (n - 2) * 0.1f` both treat it as a digit count. I'm calling it `digits`. The comparison `<= 2`, the 0.6 scale for short hints and the 0.3 floor all stay exactly as they are.

The two board-layout methods each store `CommonFunc.GetBannerHeightInWorld(gameObject)` in `margineOfTrayHeight`. That name is misspelled and mentions a tray, while the call clearly returns a banner height. I'm renaming it to `bannerHeight` in both places. It is only passed into `GetBoardRatio`, so only the name changes. I'll rename both methods together so they still read as a matching pair.

In the fill-rate easing, `target` is one tenth of the gap between `currentFillrate` and `txCurrentFillrate.Value`. It is raised to ±1 by `Mathf.Sign` when its absolute value is below 1, and then added after truncation. It is a step, not a target, so `diff` is closer to the truth. The comment's examples (40→75 gives a step of 3; 74→75 gives 1) still hold. There is one edge case: when the gap is exactly zero, `Mathf.Sign(0)` returns 1 in Unity, so the value would take a step past the target. Renaming doesn't touch that. It is existing behaviour, and whether the caller guards against it still needs a look, but it is outside this cleanup.

Two smaller items. First, in the next-level icon code, `int level = levelNumber;` is a pointless copy that is used only to index `levels`. I'll index with `levelNumber` directly. Nothing between the copy and the use reassigns `levelNumber`, so the result is the same. Second, the timer count is computed as `(int)(CommonFunc.GetActiveCellCount(...) * 1f)`. The multiply-by-one and cast-back is a round trip that probably once had a different factor. I'll use the integer directly. This assumes `GetActiveCellCount` returns an int, which the cast back to int implies; I should check its signature. For any int of realistic size, converting through float gives the same value, so behaviour is unchanged.

I considered pulling the duplicated banner/ratio lines in the two layout methods into a shared helper. The two methods compute width and height with swapped formulas, though, and refactoring them goes beyond a naming cleanup. I'll leave the structure alone. Elsewhere in the project, similar tidying is under way: one file renames `pageList2` to `pageModes`, and duplicate `using Data;` lines are being dropped in a couple of files. So the wider effort is readability, and this file should stay consistent with that scope.

Nothing here should change observable behaviour. A test would pin the hint scale for digit counts of 2, 3, 4 and a large value, expecting 0.6, 0.5, 0.4 and the 0.3 floor. It would check that the progress timer is initialised with exactly the active cell count, and that the eased fill rate moves by truncated tenths with a minimum step of 1. A compile and a quick play-through of a locked and unlocked next level would cover the `levelNumber` indexing.